Deleting a branch (ramo) in favour of another currently carries the old branch's agent and insurer commissions over to the new branch. That is not what the delete-branch screen tells the user, which is that those commissions are deleted. The insurers' DGS branch mappings that point at the old branch are also not moved. Branch deletion should match what the user is told, and no DGS mapping should be left pointing at a branch that is gone.

Right now EliminarRamo returns False when the two ids are equal or either branch is missing. Otherwise it repoints policies, comisionesagentes, comisionescompanias and documentosasolicitar from idRamoAnterior to idRamoNuevo, then deletes the old branch. The dxwEliminarRamo dialog tells the user that the old branch's agent and insurer commissions are deleted, and the code contradicts that. The new branch probably has its own commission rows already, so moving the old ones over could also leave two competing rates for the same agent or insurer. The ramosdgscompania rows are not touched at all. Their idRamoSeltefen would be left pointing at a deleted branch, or the delete would probably be blocked by a foreign key.

I'll delete the two commission sets with DeleteObject instead of reassigning them. Policies and documents still move, and I'll move ramosdgscompania.idRamoSeltefen to the new branch. That entity set is reached through CreateObjectSet(Of ramosdgscompania), because I'm not relying on a typed property on the context. The header comment needs rewriting to say all this. A test should build a policy with commissions on the old branch plus a DGS row pointing at it, then call EliminarRamo. It should check that the commissions are gone, the DGS row now points at the new branch, an unrelated branch is untouched, and the old branch no longer exists. The existing same-id False case should still hold.